A camera object whose channel array has empty (null) slots crashes with a null reference when it is cloned or compared for equality. Cloning should copy those empty slots as empty, and comparison should treat two empty slots as matching, so cameras with unassigned channels work normally.

Right now the clone loop allocates a new RawChannel array of the same length and calls Clone on every element of _channels, with no null check. The equality check walks rvi.Channels and calls this.Channels[i].IsEqual(rvi.Channels[i]). Both assume every slot is filled, so any null entry in this camera's channels throws. The array is allocated by length, so null slots can probably occur when not every channel is assigned.

I will guard each element. In the clone, a null source slot stays null in the copy. In the comparison, when the local slot is null the result depends only on whether the other slot is null too. When the local slot is not null, IsEqual still receives the other element even if that one is null, so IsEqual probably needs a look to confirm it handles a null argument. Tests should cover cloning with a null slot, two cameras with nulls at the same index comparing equal, and a null against a non-null channel in both orders.